Nothing checks what happens when a linear volume is placed as a nested view representation inside a product instance that itself holds another instance carrying a static graphic. In that arrangement the volume should give way to the nested graphic: it should draw nothing and report no bounding box. Without coverage, a change in how nested representations are chosen could make the volume show up again, drawing on top of the graphic or widening view extents in DWG export. We need a regression test that fixes this behaviour in place.

The expected behaviour: asked for a nested view representation of a linear volume, the concurrent representation factory returns a LinearVolumeGraphicViewRepresentation. If the parent instance's data leads, through a nested instance, to a drawable family with its own graphic, the volume's graphic parts should come out empty. I do not want to restate that rule from memory. I want a test that builds the exact case and checks what comes out, so any later change to it shows up as a failure.

The closest existing pattern is the other tests in ViewRepresentationsPartBTests. They start an application on a temporary data folder, open a project and go through the concurrent repository. I follow that. In one transaction I add two products, one with ILinearVolume and one with IStaticGraphic. I read them back, pick each predefined facade, and turn each into drawable family data with IConcurrentDrawableFamiliesDataCreator. Using the real creator rather than hand-made family data keeps the test honest about what the factory actually receives.

The parent hierarchy is the part I build by hand. Getting the project's real controller to produce a two-level instance tree would mean far more setup than the question deserves. So I add a small private helper that wraps a ProductInstanceData in a CachelessDataCacheEntry under a fresh InstanceId. It takes the nested instances and the families, and gets empty space-graphic and visibility entries. The parent then holds one nested instance, and that nested instance holds the graphic family. That gives the "instance that holds an instance with graphic" shape, with the graphic one level down rather than directly on the parent. The direct case is the easier one and probably already handled, so the deeper case is where a gap would show. Whether the code really walks nested instances recursively still needs a look, and the test will answer that.

The view data and the RepresentationCreationContext need many collaborators that play no part in this case: layer provider, clip source, table preparers, stamp layout writer, joint grips. Rather than write stubs for each, I reuse the DispatchProxy-based ViewDocumentModelDrawingTests.Defaults. A one-line generic helper makes those proxies readable. The trade-off is that if the factory ever leans on one of those collaborators for this path, the defaults will quietly give default values. The assertions on output should still catch a real behaviour change.

For the checks, I first assert that TryCreateNestedViewRepresentation succeeds and returns a LinearVolumeGraphicViewRepresentation. That way a null or different type fails clearly instead of passing an emptiness check by accident. Then I call InvalidateGraphicParts so the parts are actually computed, and draw through a GiWorldDraw over a RecordingWorldDraw with EntityDrawContext.DwgExport, since export is where stray geometry costs most. The test asserts that no primitives were recorded and that GetBoundBox reports none. Both matter: a representation could draw nothing yet still report extents, which would still throw off zoom-to-fit and export bounds.

The new usings cover reflection, generic lists, the cacheless entry builders, stamps, entity traits converters and product views in the data cache. No production file needs to change. If the assertions fail when first run, that failure is the finding, and the fix goes in the factory rather than in the test.